The form field that records which bullet-table checkbox is currently ticked is named just `i`. It is set in every checkbox handler and read in the method that unchecks the other boxes. A bare `i` looks like a stray loop counter and hides the fact that it is shared form state, which makes this handler logic hard to follow. It should carry a descriptive Czech name that says what it holds. Behaviour must not change.

Each checkbox handler, such as the ones for SB puška, Hornady or Sierra, does four things when its box becomes checked. It bolds its font, sets the private int field `i` to its own 1-based position, calls `operace_checkbox`, and then calls its fill method such as `puškové_střely_H`. That method walks an array of twenty-two checkboxes with a 1-based counter and unchecks every box whose number is not `i`, and those handlers clear ListView1. The name `i` sits right next to that loop counter, so a reader can easily take it for a local index. It is really the selection state the handlers pass to the method. I am renaming it to `číslo_zaškrtnutého_pole`. That fits the Czech naming used across the form, and it matches the existing comment's wording of "number i".

This is a plain rename. The type, the private scope and every assigned number stay the same. So does the `číslo != …` comparison, since the array order still has to line up with the numbers each handler assigns. Every handler that writes the field has to be updated, and that includes the ones in the other file beyond the few I'm looking at now. Any reader of `i` elsewhere probably needs updating too, and the compiler will catch any I miss. The comment above `operace_checkbox` changes to use the new name. A manual check should confirm that ticking each box still leaves only that box checked and fills the matching table.